Some enum members in cEnum are hard-coded numbers that line up with nothing: C, K71, K72 and NEC among the 1099 form-type values, and every member of CoCmpAnchor. Code that compares or combines these against the real form or anchor values gets mismatches. They should resolve to the values they actually stand for.

Today the 1099 form-type enum mixes two styles. Members such as DIVIDENDS, INTEREST, Pension and Miscellaneous are set from the base values DIV, INT, R and MISC. Others are bare numbers: C is 17, K71 is 46, K72 is 47, NEC is 49. Those numbers tie them to nothing, so a test like "is this an interest form" or a mask such as eCO (MISC Or DIV Or INT Or R) never matches them. I'll set C to DIV, K71 to INT, K72 to R and NEC to MISC. CoCmpAnchor has the same problem, counting 1 to 5. I'll point each member at its CmpAnchor counterpart: Federal1042 to OrdinaryDividend, FederalNEC to NonEmployee, FederalOIC to Distribution, FederalOID to InterestIncome, StateNEC to RegularWages.

Aliasing to the base values beats picking new magic numbers because it follows the convention the enum already uses. The catch is that these members now share values with others. A Select Case, dictionary key or ToString that relied on them being distinct probably needs a look, and any stored data holding the old numbers would need migrating. A test should check that each changed member equals its target value and that the eCO mask now includes them.